In the hidden-object games, the chosen objects' colliders are switched on by looking up each object's translated word. Translated words can differ by language or repeat across objects, so the wrong objects may become tappable. Colliders should be enabled by each object's own stable name instead.

Right now LevelFourGameFour, like the other level scripts, picks numberOfObjects random indices into hiddenObjectsInThisGame_right. It logs each pick's translatedWord and then passes that same translatedWord to gameController.EnableCollider. Using the display word as the key is fragile. It probably changes with the language, and two objects that share a word would both be enabled. The logical key is hiddenObjectName, so I pass that instead. The Debug.Log stays on translatedWord because it is only for reading.

The same pattern is repeated in every game script, so each call site has to change together. The comments describing the key need updating too. Some of them point out that the left and right copies share the key, which is presumably meant to still hold for names. I still need to check that EnableCollider compares against hiddenObjectName and that names are set on both copies. A test should confirm that exactly the chosen objects, and their paired copies, get enabled colliders.